Reloading or replacing a raster layer's image loses its visibility. The layer comes back with the wrong visible state instead of the one it had before. The rendering settings copied from the old image may also not end up on the new image. Separately, setting the layer name when no map is attached throws. Replacing an image should keep the layer's visibility and rendering settings, and renaming without a map should not crash.

In the image-replacement path, the visibility is already captured as v from the old handle before that handle is removed. The later Map.AddLayer call ignores v and reads the Visible property instead. By then Visible resolves against a handle that no longer exists, so the new layer gets a wrong or default visibility. The fix is to pass v. Re-reading the property after re-adding the layer would read the new handle, not the old one.

CloneRasterRendering(currentImage) runs before Image is set to the new image. It probably copies settings onto whatever Image currently is, which is still the old image that is about to be closed. I need to confirm that against the method body. Assigning Image = image first means the settings land on the new image. Valid is still computed right after, and currentImage is still closed at the end. The Name setter dereferences Map unconditionally even though the getter tolerates a null Map, so I'll make the setter null-conditional. Tests should cover three things. An invisible layer stays invisible after a reload. The new image carries the old image's rendering settings. Setting Name with no map does not throw.